The DmsXtranSelteToEntityPane setup code is cluttered with casts that do nothing. The binding adapters for the X and Y processing block boxes and the physical quantity box are each cast to a fully qualified generic adapter interface. The rectifier combo box labels box each value as object just to call ToString. This makes short, simple wiring hard to read and review. The wanted outcome is the same code without these noise casts, with behaviour unchanged: the same names or empty strings in the boxes, the same rectifier labels, and the same items offered.

Right now the pane builds three SimpleBindingAdapter instances. One goes to m_lantariaTextBoxXProcessingBlock and one to m_lantariaTextBoxYProcessingBlock, each mapping a DmsXtranProcessingBlock to its Name or to string.Empty. The third goes to m_txtPhysicalQuantity and does the same for a PhysicalQuantity. Each adapter is wrapped in an explicit cast to the fully qualified IBindingAdapter<string> before it is assigned to BindingAdapter. Separately, in the initialisation block and in PopulatePreferedRectifierComboBox, m_cbPreferedQualifier.Initialize gets a lambda that casts the Rectifier to object before calling ToString.

None of these casts changes anything. A SimpleBindingAdapter<string, T> is probably already an IBindingAdapter<string>, because the cast compiles as a plain conversion and not a runtime downcast. I still want to confirm that the BindingAdapter property is typed so that an implicit conversion exists. Calling ToString on an enum or struct value gives the same text whether it is boxed first or not, since the call dispatches to the same override either way. So dropping the casts should leave the displayed strings exactly as they are. The same kind of cleanup is happening in the neighbouring controls (the fieldbus mapping grid and the alarm labels), so this pane should read consistently with them.

I considered going further. One option is a using alias for the long namespace. Another is a shared helper that builds the name-or-empty adapter, since the two processing block adapters are identical. I'm leaving both out. The goal is readability without behaviour change, and adding a helper or restructuring would widen the review surface. The duplicated Initialize call, once in the constructor path and again inside PopulatePreferedRectifierComboBox, also stays, because removing it would be a behavioural decision rather than cosmetic.

On edge cases, the null handling lives inside the lambdas (x != null ? x.Name : string.Empty), and it is untouched, so a missing block or quantity still shows as an empty string. If Rectifier turned out to be a reference type, removing the object cast would still call the same virtual ToString. The unrecognised null case would behave identically either way. I should check that the call to BindingAdapter does not hit an overload ambiguity once the static type is the concrete adapter. A build will tell me that.

For tests, I'd pin down that the processing block and physical quantity boxes show the bound object's Name and an empty string for null. I'd also check that the qualifier combo lists DmsXtranSElteToEntity.SupportedRectifiers with the same ToString labels as before. A compile-level check is most of the value here. A quick UI smoke test of the pane covers the rest.